When I add a reward detail on the extrewardcfdetailmanager page, the success message does not reliably name the record that was just created, so its 标识 can't be read off the page. After a save that adds a row, the message should show that row's iID, so the admin and the log can tell which record was made.

The page saves the detail row and reports 成功, and the existing test only checks for that word. It then looks up the new iID itself in TB_ExtRewardDetail by sRID before editing. The identifier part of the message probably comes from the id the page held before the insert, which is empty or zero on an add. It needs to come from the row that was actually written. I'll fix that in the page's add path, not in the test, and leave the edit path alone, since editing already has the iID from the query string.

In the test I'll keep the add response in a variable, still assert 成功, and also assert that it contains "标识：" followed by the id from the database and then "<br/>". Matching the trailing "<br/>" ensures a longer id that merely starts with the same digits can't pass. The edit step that follows stays as it is.